Several parts of the simulation's gameplay code refer to block and tile names that do not match the current block and tile definitions. These include a black wool colour as the end of the wool range, two cloud particle tiles, and fruit-pie and cake-slice block names. As a result, the code probably no longer builds. The wool checks for bouncing, the rainbow bonus and walking tufts, the cloud and shell particle colours, and the cake and fruit-cake eating hints should work again against the names that actually exist. Their behaviour should stay the same.

The landing code decides on a woollen bounce by checking whether the block under the player lies between BlockType.WoolWhite and BlockType.WoolBlack, and only when World.PartWorld is null. The same WoolWhite-to-WoolBlack range is used in three other places: the dyed-wool rainbow bonus when placing a block, the neighbour scan that collects wool colours, and the tufts kicked up when walking on wool. Several particles use Tile.CloudPuff and Tile.CloudCream: the cloud mega-bounce, the shell-found burst and the ground puffs near the player. The look-at hint switch matches ranges starting at BlockType.FruitPie and BlockType.CakeSlice. All of these names appear to be out of step with the BlockType and Tile definitions the rest of the project now uses. The neighbouring changes point the same way, with names such as BlockType.FruitBakkerij and BlockType.Tafel. So I read this as a naming mismatch rather than a logic bug.

For wool, the range checks rely on the wool colours being contiguous in the enum, with WoolWhite first. I take WoolPink to be the last wool entry, so every range check ends there. I still need to check the enum order to confirm this. If some non-wool block sits between WoolWhite and WoolPink, the bounce, the rainbow bonus and the tufts would all wrongly fire for it. If a wool colour comes after WoolPink, it would silently stop counting. The cake hints work the same way. The fruit cake covers FruitCake through FruitCake + 5, and the slice hint covers Cake5 through Cake5 + 4. The "van 6 stukjes over" text assumes six fruit-cake stages, so those stages must also be consecutive in the enum. CakeEating.Portions has to agree with these block names, which I should verify.

For the particles, no separate cloud-puff or cream tile exists, so I use Tile.Cloud and Tile.WoolWhite. The alternating pattern is kept as before: even or odd index for the bounce and shell bursts, and a coin flip for the ground puffs. The white wool tile is the closest match to the soft cream colour. The shell burst keeps pink wool for its even particles.

Another option the code suggests is to add alias entries named WoolBlack, CloudPuff, CakeSlice and so on to the enums. I'd rather not do that. Duplicate names for the same value make range checks harder to reason about, and they could mislead anyone later adding a real black wool colour. A shared IsWool helper would remove the repeated range check. However, it is a larger refactor than this fix needs, so I keep the four inline comparisons and simply make them consistent with each other.

Other files need the same alignment. The prompt code compares against ScreenId.None instead of UiScreen.Gameplay. The screenshot setup places the bakery oven and table under their current names. Those files probably contain further renamed references, so I should check the whole build afterwards rather than trust these spots alone.

A test should check several things. Landing on WoolPink in a block world gives a woollen bounce, and landing on it with a PartWorld set does not. Placing wool beside two other wool colours, including pink, grants the rainbow bonus. Looking at each fruit-cake stage from FruitCake to FruitCake + 5 gives the fruit-cake hint with the right portion count, and each Cake5 stage gives the slice hint. A block just outside these ranges must give neither hint, so that off-by-one errors are caught.